LockedListStore in SyncDictionary cannot stand on its own. Its default element type comes from resolving a numeric metadata token at runtime through an outside resolver. Its name label comes from a string-table call with an unclear name. Its constructors also call an extra helper explicitly. We want the same behaviour expressed directly, so the store no longer needs the resolver. This matters because the resolver is being dropped across the storage classes.

How LockedListStore works today:
- Both constructors pick the default itemType by passing the token 16777241 to a local GetTypeHandle helper. That helper forwards to MetadataHandles.MetadataResolver.GetTypeHandle.
- Both constructors start by calling CallBaseConstructor(this).
- The Name getter joins the count with Resources2.StringTable.yASPfxpF26(3316).

What the token stands for is not readable in the code. The sibling stores (HashStore, ListDictionaryStore, LockedStore) treat the same token as the plain default item type, so it is probably object. I'll write typeof(object).TypeHandle at both sites. I'll keep the existing GetTypeFromHandle wrapper, since other code may rely on it. The GetTypeHandle helper then has no callers, so I delete it, which ends the dependency on MetadataHandles. For the label, I switch to the string table's GetString accessor with the same index 3316, as the other stores do. I won't touch the table's contents.

Dropping CallBaseConstructor relies on C# calling the base constructor implicitly. I still need to check that the helper does nothing beyond that, since the other stores drop their equivalent calls the same way. The two-argument constructor keeps its fallback: a null type still gets the default.

Tests should check three things:
- The one-argument constructor's itemType is typeof(object).
- Passing null as the type gives typeof(object), while a real type is kept.
- Name is still the count followed by the label for index 3316.

I also need to confirm that nothing else in the project still refers to MetadataResolver.